The contract classes need to build with an older C# compiler, and right now they don't. The trouble is their shorthand syntax: expression-bodied accessors and properties. PermissionSet, SchemaNode, DatabaseObjectNode and the database wrapper that exposes the permission collections all use it. The same style appears elsewhere in the solution, so the build breaks on that toolchain. Every property should keep the same behaviour, reading and writing the same backing fields, and the node constructor should name itself from the same object it does today. The code just needs plain accessor syntax that older compilers accept.

Today the partial classes in App.Contracts declare their properties with the `get => x; set => x = value;` form, or as read-only `=>` members. Alignment wraps `anchor`. The database wrapper exposes nine MixedCollection properties, each over a private permissions field. SchemaNode has Indexes and Columns, and DatabaseObjectNode has SourceOnly, TargetOnly, Different and Identical. The pairing constructor picks its name source with `primary ?? secondary`. None of this is wrong at runtime. The expression-bodied forms simply need a newer language version than the one we have to support.

The simplest fix is a purely mechanical rewrite. Each `=>` accessor becomes an explicit `get { return ...; }` or `set { ... = value; }` block, and each read-only `=>` property becomes a getter-only block. I could switch them to auto-properties instead. But the backing fields (`indexes`, `columns`, `sourceOnly`, and the rest) are probably used directly elsewhere in these partial classes, so dropping them would change more than the syntax. I keep every property pointing at exactly the field it uses now. That includes the database wrapper, where the property names and field names don't obviously line up, such as Parameters over `functionPermissions` and Triggers over `userPermissions`. Whether those pairings are right is worth a separate look, but this rewrite shouldn't quietly change them.

The `??` in the constructor is valid in old compilers. I'm rewriting it as `primary != null ? primary : secondary` anyway, so the file uses one consistent, conservative style. There's one edge case to check. If DatabaseObject, or a base it inherits from, overloads `!=`, the ternary would call that overload, while `??` does a plain reference check. I should confirm no such overload exists so the chosen name source stays the same. The following `named != null` check already compares the same way, so it isn't affected.

The same syntax sits in other files that have to move together. These include the services-layer DatabaseObject properties (Name, ObjectName, FullName, Owner, Schema and the rest) and the serialization classes' one-line accessor methods. I need to sweep the solution, test projects included, for any remaining `=>` members. For tests, the existing build-and-compare suite should pass unchanged. It already reads fields such as `grantMask` by reflection, and that only keeps working if the backing field names stay put. It's also worth pinning down that a set-then-get round-trips on each read/write property. Another useful check is that a node built with only a secondary object takes the secondary's Name.